When I create a project on the Environments page, add a stage to it, or fix a malformed project tag, the sidebar's place counts (Environments, All and the rest) keep the old numbers. They only catch up when something else makes the shell count again. The counts should follow the page's own writes at once, so that a new project immediately shows up in the Environments and All counts, and a new stage immediately shows up in All. Stale numbers make it look as if the write failed.

Today EnvSetsViewModel reloads only itself after its writes. CreateProject calls Refresh just before it selects the new row, the tag fix ends with Refresh, and each EnvProjectViewModel it opens is handed Refresh as its callback for the writes made inside the project, such as adding a stage. Nothing reaches the shell, which owns the sidebar rows and their counts, so those counts go stale until the shell recounts for some other reason. The shell already has a Recount it can run. The page just has no way to ask for it.

I'll give the page an optional init-only Action, ItemsChanged, that the shell sets to Recount when it builds the Environments content. A private Changed method will call Refresh and then invoke ItemsChanged if it is set. Changed replaces Refresh in the three write paths: project creation, the tag fix, and the callback passed to EnvProjectViewModel. I'm not handing the page a reference to the shell or the session-wide state. A plain callback keeps the page unaware of the shell, and leaving it unset keeps existing callers and tests working unchanged. Plain Refresh stays where no write happened, such as the constructor and other reloads. Otherwise every filter or reload would recount the sidebar for nothing. In CreateProject, Changed runs before the new row is selected, which is the same order Refresh had.

The test should build a real ShellViewModel over the vault set, go to the Environments destination, and create project "web". Right away the Environments and All counts should both read "1". After adding a "prod" stage through the open project, All should read "2". Since Serve probably schedules work on the UI thread, the test should run pending dispatcher jobs before it starts.